The payroll code that works out an employee's functional situation for a given month (SitFuncional) uses SitFunc member names that do not match the members of the shared Componentes.SYRELIN.Bases.Tipos.SitFunc enum. Different files even use different names for the same state. The code needs to use the library's own members so the project builds against it. Each existing rule should keep its intent: suspended-pay handling, the retirement event for eSocial, and the exclusion of vacated positions from the month's status.

In the situation routine, the default situation and the checks against taMens.Situacao use the names Ativo, Afastado, Aposentado, Pensionista and Exonerado. Other files refer to the same enum as Trab, isAtiv, ESTAGIARIO and so on. The names are probably out of step with what Componentes.SYRELIN.Bases.Tipos.SitFunc actually defines, which looks like a set of st-prefixed members. The fix is to point each reference at the matching library member, not to add local aliases or a private enum. A second enum would split the type between this project and the shared library and would not match what the library hands back.

The mapping must follow meaning, not spelling. The default becomes stAtivo. An active type with SuspPgto set should become stSuspPgto. Afastado has no direct counterpart, and the library has a dedicated suspended-pay state. The retirement check that picks event 85 through TipoEvento.getEvByEvVinc becomes stAposInval. The Pensionista/Exonerado exclusion becomes stVacancia and stVacancia2. The switch in the afastamento type class maps codes 10 and 11 to those two members, so they line up with the situations taMens.Situacao is likely to return. I still need to check that taMens gets its value through that switch. The conditions themselves stay as they are. The date-overlap check against primDia and ultDia, and the CodEvto > 0 override, are unchanged. The nearby comment still says "Afastado", so I should check whether it needs rewording.

The other files need the same treatment. That includes the form code using ShowFormCad, the fixed-events routine, and the eSocial leave code. Some Folha references there also need a global:: qualifier, probably because the namespace now collides. A test should check four things. An active, pay-suspending type yields stSuspPgto in NoExerc. stAposInval gets the event-85 key. stVacancia and stVacancia2 with CodEvto 0 leave NoMes unset. Any other situation overlapping the month sets NoMes.